In the schematic editor, the power connection lines between consecutive workers in a container do not follow the workers when they are re-laid out. After the workers are repositioned vertically, the power 1 and power 2 links are still drawn from stale coordinates, so they point at old positions or are missing. Each pair of adjacent workers should always be joined by both power lines at their current in/out points.

Both layout routines in this class walk lst_sch_worker and place each worker below the previous one at its Location.Y plus its Height plus VSPACE. Then, if there are workers, they recompute the container height and redraw. Nothing in between touches lst_p1 or lst_p2, which probably hold the segments the painting code uses for the two power lines. So after a reposition those lists keep whatever points they had before, and the drawing no longer matches the workers. I have not checked where else they get filled.

My plan is to rebuild both lists right after the positioning loop in each routine, before the height recalculation and redraw, so the repaint already sees fresh segments. I clear both lists, then for each i from 0 to Count - 2 I add a two-point list. For lst_p1 it runs from worker i's GetOutPower1Point to worker i+1's GetInPower1Point. For lst_p2 it uses the Power2 getters the same way. This rebuilds the lists from scratch instead of patching existing entries, so adding or removing workers cannot leave extra segments behind. With zero or one worker the loop bound Count - 1 gives no iterations and the lists end up empty, which is correct. The same block goes into both routines. I could pull it into a shared helper later. A test should lay out three workers and check that each list has two segments whose endpoints equal the workers' current power points, and that a single worker leaves both lists empty.